Several social-page tests (choose avatar, team gifts, pick list, team members) drive the UI by calling item-model methods such as Click() or OnTapReceive() directly. Some also set the EventSystem's selected object by hand first. This skips the real input path, so a broken button binding, a wrong child order or a missing listener would still pass. The tests should exercise these pages the way a player does, by tapping the actual row or button in the hierarchy, so they catch wiring regressions and not just model logic.

Today the social tests reach into the view-model. They find the item, often first calling EventSystem.current.SetSelectedGameObject on the row so that Click() can work out which row was pressed, and then they call Click() or OnTapReceive() themselves. That proves the model reacts, but not that the prefab's button sends the event to the right item. The manual selection is itself a workaround: it imitates what a real tap would leave behind. I want each interaction to go through TestHost.Tap on the real Transform, as the garage, hub and activity tests are being moved to do. An empty path taps the row itself, and "Button_Receive" names the child button.

For the avatar case I work out the child index under "Vip" by finding the entry with Id "301" in VipList.Items. This probably assumes the children of "Vip" sit in the same order as the list items. The earlier StepUntil on VipList.Count only waits for the list to fill in the model, so that ordering is worth confirming. For the gift receive I step the engine once before tapping the first child of "Gifts", since the Receive button may only become tappable or active after a frame. The pick and member rows already had Transforms, pickTrans.GetChild(1) and Members.GetChild(1), so I tap those directly.

All the existing asserts stay as they are: the sent ReceiveTeamGift message, SelectIndex of 1, BtnShow, bubble visibility, and IsOwn after OnTapBuy. That way the tests now check that real taps on the hierarchy give the same observable results. If a tap misses its target, the existing assertions fail, which is the signal I want.